The web forms interaction processing code no longer builds against the current shared data access, queue, audit and mail libraries. It still uses older names for column data types, request audit types, table types and queue functions. It also calls the older shapes of the SMTP helper and the table-construction helper. Please bring this code up to date with those libraries so the project compiles again. The behaviour must stay as it is: the same form tables and columns, the same audit records, the same workflow queue messages and the same notification emails.

Today this code builds its form tables in one of two ways. NORTALIA_WebForm, NORTALIA_WebFormFieldSubmission and the NORTALIAFormImport staging table are created directly through the query generator. NORTALIA_WebFormSubmission goes through CampaignOutputHelper.GetTableConstructionQueries. Every column and every insert constant except SubmissionDate is typed with ColumnDataType.Int, NVarchar or Bigint. The audit code records and looks up endpoints under RequestType.WebForm. The workflow hand-off opens the web queue with QueueFunction.Write. The notification path constructs SMTPHelper with the cluster connection. All of these names and signatures come from shared libraries that have moved on. The same kind of rename is happening in the workflow queue manager and the message history code, for example LongInteger becoming BigInteger and Receive becoming QueueListenerRead. So this file is one of several that need the same update.

The fix is mechanical, but I want each replacement to keep its meaning. Int maps to ColumnDataType.Integer, NVarchar maps to String, and Bigint maps to BigInteger. I keep every length and nullability argument passed to GetDatabaseType exactly as it is: 100 for names, 256 for email, 36 for the visitor ID, 30 for the string RPContactID, 4000 for field values and 10000 for the JSON Fields column. That way the generated DDL should not change. RequestType.WebForm becomes WebForms, and QueueFunction.Write becomes Send, which is the send-side counterpart of the listener read the workflow manager now uses.

Two changes are not pure renames. GetTableConstructionQueries now wants connectionStrings as its first argument, and I pass the connectionStrings that is already used for auditing. I still need to confirm that it is in scope inside this method. SMTPHelper is now constructed without arguments, so clusterConnection is no longer passed in. I still need to check how the helper resolves its mail settings now, and whether clusterConnection becomes unused in that method.

NORTALIATableType.Normal also has to go. The nearest member for a plain support table like the submission table is probably Other. I want to confirm that GetTableConstructionQueries treats Other the way Normal used to be treated, because the table type may drive naming or indexing, and a quiet change there would alter the table.

There are edge cases in the RPContactID handling. The column type is chosen by IsIncrementingIntSupported, and the insert code chooses the value type with the same test plus long.TryParse. Both places must switch to the same pair of types: String for the 30-character column and BigInteger for the numeric one. Otherwise the create and insert paths disagree. When incrementing ints are supported but the ID does not parse, the insert falls back to a String constant against a BigInteger column. The update leaves that behaviour as it is. The writeFieldsAsJSON split also stays intact: the Fields column is added only in JSON mode, and the field submission table is created only otherwise. Finally, this code still calls First() on the endpoints the audit helper returns for WebForms, so that type must actually have endpoints registered, or the lookup throws.

For testing, the project has to build first. Beyond that, I want to check the generated create-table SQL for both IsIncrementingIntSupported values and both writeFieldsAsJSON modes, and confirm it matches what is produced today. I also want a check that a submission with and without RPContactID, ChannelExecutionID and PublishHistoryID produces inserts whose types match the columns. Finally, a test should confirm that auditing a run writes under the WebForms request type and updates lastAudit.